Moving the edited channel to the next or previous PG channel can hang the UI. If no PG channel qualifies, for example when none are in the active list, MoveChannel loops forever. It should give up after a bounded search and still wrap normally when a match exists.

MoveChannel starts at one end of the active list, index 0 or HChannelCount - 1 depending on dy, and steps by dy. It looks for the current BufferChannel, then takes the next PG channel, wrapping around at either end. The while loop only checks that UsedDParams is not null. The lookup returns null only at the restart index, for instance when the list is empty. So if the list is non-empty but holds no PG entry after the current one on any pass, or the current channel is never found, the loop cycles forever.

I add a step counter, HSteps, to the loop condition and cap it at about two full passes, 2 * HChannelCount. One pass may be spent finding the current channel and a second wrapping to the next PG channel. That keeps the normal wrap-around working while guaranteeing the loop ends. I keep the null check as it is. When the cap is hit, HFnd probably stays false, and the caller should treat the result as no move. A test should cover a list with no PG channels returning false without hanging, wrap-around at both ends, and an empty list.